Several CRM test classes each carry their own private copy of the code that builds a chain, sets connection properties on the bottom link, connects it, and runs a query into rows. Test setup should live in one shared place so the suites stay consistent and new tests stay short.

Right now ModuleQueryTests has its own Connected helper. It walks down the chain from crm.Chain() to the bottom with GetNext(), casts that link to ConnectionWrapper, applies name/value pairs through SetConnectionProperty, and then calls Connect(). It also has a static Query wrapper around Rows(ExecuteQuery(...)). SysTableTests keeps a near-copy of Query that also accepts optional parameters, and it and ProcedureTests both connect by hand with Chain() then Connect(). I'm moving Connected onto CrmServerFixture as an instance method, because it needs Chain(). Query goes there as a static that takes the chain and optional QueryParameterCollection, falling back to an empty one when null.

ModuleQueryTests can pull Query in through a using static and call crm.Connected(...). SysTableTests keeps its Query with the optional parameters argument but delegates to the fixture. ProcedureTests just calls crm.Connected(). The property loop steps by two and reads properties[i + 1], so an odd-length argument list throws. That is acceptable in tests. The existing tests exercise the new helpers, including the PageSize and StreamResults variations, and no new test is needed.